The company configuration view model has a private helper for validating postal codes whose name is misspelled as IsValidPosCode. The typo makes the code harder to read and search, and it stands out next to the correctly named IsValidNip, IsValidRegon and IsValidBankAccount. Rename it so the name reads correctly. Validation behaviour and error messages must stay exactly as they are.

The validation setup registers rules for PostCode and OwnerPostCode that both call IsValidPosCode. That helper runs the value through GetRealValue and accepts it when the result is null or empty, or when its length is at least 5. The name is just a typo for "PostCode". It sits oddly beside the other helpers (IsValidNip, IsValidRegon, IsValidBankAccount) and makes searching for postal-code logic unreliable. Because the method is private, renaming it is local to this class. Both Validate lambdas and the declaration must change together or the class won't compile. Other places in the project may still need a look if they repeat the misspelling, since no other files are changing.

I am renaming only. The body stays untouched, including the length-5 rule and the message "Niepoprawny numer kodu pocztowego". Tightening the format check would be a separate behavioural change and does not belong in a cleanup. Nothing observable changes. If there is a test, it should show that an empty value and a value whose real content has five or more characters pass, while a shorter value fails for both PostCode and OwnerPostCode.